The in-house MGEB favourites workflow has no end-to-end test. On the MDM grid, a user can tick rows and add them as favourites, pick a saved favourite from a row's dropdown to fill that row, and use the MGEBF page to list, filter by beneficiary name, edit, delete one, and select-all-and-delete. None of this is checked automatically, so a regression in any step (bad stored ids, filtering, edits not saved, deletes leaving records) would only be found by hand. I want one test that walks the whole lifecycle and checks the stored favourite records and the page shown to the user.

The existing tests drive the form on the UI thread through helpers such as OnUI, StartInHouse, Paste, Dialogs and Messages, and they check the text of the last message. The favourites feature touches the MDM grid, a separate favourite store (system\mo_InHouse_mgebfavourite.crt), the MGEBF web page and the FormMgebFavourite edit dialog. Nothing covers it as one flow. I want a single scenario that moves through each step in order, because each step depends on the state the step before it leaves.

The setup starts in-house with the MDMv, MFMv, MFMae and MFae checkboxes, then pastes two rows, ALI with 100.50 and BALA with 20.00. The preview button opens FormMgebPreview, which I cancel through a queued dialog handler. The test then ticks every non-new row's mdmcheckbox and clicks ButtonMDMAddFavourite. It asserts the OP-0034 message and that the stored ids are exactly the two concatenated keys, 690010001234567890 plus the name plus 1122334455, in row order. That checks both the message and how the key is built.

Next comes filling a row from a favourite. I make the mdmfavourite cell current on row 1 (BALA), begin editing, and set the combo's SelectedItem to "1234567890 - ALI - 1122334455". The beneficiary name in that row should become ALI. This relies on the combo's selection handler firing while the cell is in edit mode. If the app only fills the row on commit instead, the test has to commit the edit, so I will check how the grid wires EditingControlShowing before I settle on this.

On the MGEBF page I press LabelMgebF and pick payment type index 1. BALA should appear. Filtering by "ali" should hide BALA, and that match is probably case-insensitive, since the stored name is upper case. Clearing the filter restores the list. To edit, I queue a handler that changes "Payment Reference *" on the dialog's DataTable and clicks ButtonSave, then I click updatemgebfavourite1. I expect MF-0011 and column "69" of the first record to read "INV 2". That column index is my guess for the payment reference field and I will confirm it against the record layout.

For deletes I click deletemgebfavourite2 and expect "Favourite successfully deleted." and BALA gone from the page. Then checkboxselectall followed by deletemgebfavourite should leave the store empty and the page showing "No Record Found.". The helpers Records, PageText, ClickElement, Press and Table may not exist yet. If they don't, I will add them to the test support, and ClickElement should invoke the element by id in the WebBrowser's document.